Some chart-view and tool entries in the CvO menu are still hidden because nothing handled them. These are the custom entry under Analyse and three view entries. Users want these entries to work: fit the chart to the pane, make the chart square, transpose the series, turn a magnifier on and off, and add a selector. The entries should then be made visible, and a test should confirm each one behaves correctly.

Right now the CvO menu collapses cba12_1 and CbaV5, CbaV6 and CbaV7. The comment says they have no function in the module and no handled ribbon twin. Their ribbon twins are the buttons AdxRibbonButton110, 111, 113, 114 and 80. I am wiring those handlers so that each one acts on the active pane's TChart1. The fill button sets Dock to Fill. The square button docks the chart Left and makes its width equal to its height. The transpose button turns the series of the chart around. The magnify button adds or removes a single Magnify tool. Button 80 ensures there is at least one Selector tool. With the handlers in place, the lines that collapse those menu entries can go. I drive the test through the ribbon buttons on AddinHost.Module1 and not through the Telerik menu items, because the existing MenuTests already work that way.

The test should pin down these behaviours. Fill must work even when Dock starts out as None. The square layout must give equal width and height. Transposing the two series of three points from ChartWithSeries must give three series, and a second click must restore the chart for the next steps. Magnify must toggle and must never add a duplicate tool. Selector only has to be present, at least one. At the end the test sets Dock back to Fill so later tests that share the pane are not disturbed.